Home's header menu does not work when the game runs without real scene files. Tapping the menu button cannot open the menu pad: its panel, list, hint marks, close button and animators are never wired up. Closing it never hides the panel, because the close animation clip that would deactivate it does not exist. The scene table can only describe lists of bare children or one object with components. It needs to describe a bit more of the scene, so the menu can open, show its hint marks, close, reopen and lead on to the missions screen.

Today `FillSceneField` accepts three forms from `SceneFields`. A missing entry returns null. A number builds that many children, each with the list's element component, or just a GameObject. Anything else is read as class names: I make a child named after the field, add and fill each component, and always return the GameObject. That covers the title and home youkai lists. The menu pad needs more. `MenuPadController.MenuPlaneObj` is a GameObject carrying `MenuPadListController`, an `Animator` and `MenuPadAnimatorController`. `MenuListController` and `MenuAnimators` must point at that same object's components, not at fresh ones. `HeaderManager.MenuControlelr` must be the menu button that `HeaderControlelr` already holds. `MenuButtonController.MenuPlaneTransform` is the button's own parent transform. None of these is "make a new child".

So I add an "=path" form. I walk dotted members from the component, using fields first and then properties up the base chain, so `transform.parent` works, and I throw if a name isn't found. If the result isn't a GameObject, or the field wants a GameObject, I return it as is. Otherwise I take the component of the field's type, or for an array all components of the element type, copied into a correctly typed array. I chose path references over building duplicate objects because the controllers compare and toggle the same instance. I chose them over hardcoding menu wiring in C# because the table is meant to stay the single description of the scene. One thing needs a look: "=MenuPlaneObj" only works if `MenuPlaneObj` is filled before the fields that read it, so I should confirm how `EngineHost.FillSerializedFields` orders fields.

The class-names form also changes. A component-typed field like `CloseButton` now gets the component of its own type from the child instead of the GameObject. List entries can carry extra components: a number followed by names. For component elements I reuse the names array, putting the element's type name in the count's slot. For GameObject elements, such as `HintMarks` with `Image`, I pass the names after the count. Shared code adds all the components first and then fills them. Before filling, any public or `[SerializeField]` field whose type is exactly the owner's type gets the owner, so a list item or panel points back at its controller. This assumes `FillSerializedFields` leaves already-set fields alone, which I still need to check. An exact type match also means a field typed as a base class won't be back-linked.

Closing the menu relies on the "IsClose" clip deactivating the panel. Clips aren't written, and the engine reports each animator state as played through at once. So I add a `DeactivatingStates` table mapping a class to its deactivating state, and hook `EngineHost.AnimatorStateEntered`. When the state matches and the animator's GameObject carries that class, I deactivate it. Keying on the carried class keeps other animators that happen to use an "IsClose" state from disappearing.

Beyond this file, the engine host has to raise the state-entered callback. Any other classes whose clips deactivate objects would need entries in the new table later.

A test should boot a fresh save to home, tap the menu button, and wait for `menu.IsShowing`. It should check that the first hint mark's active state matches whether any owned youkai is still new, and that the mission mark is off. Then it should close the menu, reopen it, tap the missions entry, and reach the Mission scene. That exercises the path references, the extra components on list entries, and the deactivation on close.